World-map tests build the map's rings, regions and land tiles by hand in C#. Each test file does this in its own way, and the setups reach into component fields directly instead of using the player's script. The goal is one shared way for a test to open the world map from home, the way a player does, with the scene holding what the editor would place: radar ring 1, region 11 with its Buy button, and the chosen lands. That keeps the tests consistent and closer to real play.

Today PlayerRun has Home and Run, which drive the game through script commands. World-map tests leave that path. WorldTests makes GameObjects for ring "1", region "11" and land "111" and fills EnvironmentLand fields (Buy, Clouds, Money, Info) by hand. BattleModeTests has a PlaceLand that sets an EnvironmentBattle list in code. The two copies drift apart, and neither opens the map through the home MapButton as a player would. I'll add a shared helper on PlayerRun that adds HomeScene's MapButton, calls HomeScene's clickOnUI with it, waits, and then adds the ring, region 11 with its Buy handler, and each land given. Each land has its env pointing at the region. Doing this with script "add" commands keeps the setup in one place and lets the scene's own Awake/Start wiring run.

Both test files then call the helper. WorldTests reads the region and land through getRegionById and getLandById. Tests should check that the map opens from home and that the region's Money text shows the price. They should also check that tapping Buy and then explore sends cloudbuy with cloud_id 11.